Printing the device settings card does not work properly. The preview built from the "print card" toolbar button shows its three pages: main settings and zones, keys, and radio devices. Pressing "Print" in that preview window should send the same three pages to the printer. It does not, and the page loop can hang the application instead. Printing must start again from the first page every time, so the printed card matches the preview.

The card is printed through FrmPrint, which calls f1_PrintPage for each page. Form1 tracks which part of the card comes next with the counterPrinting field. Building the preview already runs that page sequence, so counterPrinting is probably left at its end value. When the user then presses "Print" in the same window, nothing puts it back to zero, and the second pass starts from stale state. That likely explains why the page loop fails to finish and gets stuck. I want the reset tied to the start of each print job rather than done once before ShowDialog. Preview and print are separate runs over the same handler, and a one-time reset would cover only the first. FrmPrint raises BeginPrint, and a delegate that sets counterPrinting to 0 there covers both runs.

The existing test, PrintCardPreviewShowsItsPages, only checks that the preview reports 3 pages. I'll extend it to also invoke PrintButton_Click on the open FrmPrint and then read countPage again, expecting 3. A broken loop must not hang the test run. So a System.Threading.Timer acts as a watchdog: after 20 s it clears a printed flag and forces counterPrinting to 3, which probably lets f1_PrintPage stop. The test then fails with "печать не закончилась" instead of freezing. Printing goes to whatever printer the machine uses, such as a PDF queue. I still need to check that this works in the test environment.